StaffSelectionControlHandler keeps its own copy of the logic that looks up the selected room's two staff slots. It picks a ward's slots while a ward is selected and the floor room's slots otherwise. StaffDisplayControlHandler already does the same lookup privately. Because of the duplicate, the selection handler also needs its own reference to the ward save data, which exists only for this lookup. The two copies can drift apart, and each needs a reference wired up. Both handlers should read the selected room's staff IDs through a single shared lookup.

Right now StaffSelectionControlHandler has a private GetSelectedStaffID. While currentHospitalTypeSelected is PatientsWard, it returns wardSaveLoadData.wardData.wards[currentFloorSelected].staffID. Otherwise it returns saveLoadData.playerData.floors[currentFloorSelected].room.staffID. Two places use it. One is the check that no staff occupies the left or right slot yet, which leads to the confirmation popup. The other marks a list entry's ninth child indicator when that staff member already sits in the slot being edited. StaffDisplayControlHandler has a private method with the same name that branches on PatientsWard in the same way. I'm treating the two as equivalent, but I still need to confirm that the display handler's floor branch reads the same save data.

I'll make the display handler's method public and give it a summary about the selected room's two staff slots. Then I'll delete the copy in the selection handler and call through a serialized StaffDisplayControlHandler reference. The wardSaveLoadData field was only used by the deleted method, so I can replace it with the new reference. The other option would be to move the lookup into a static helper on FloorDataHandler or the save data. That would be a bigger move, and the display handler already owns this responsibility. I'll also trim GetSelectedStaffRequired's comment so it speaks only of jobs, since staff slots no longer live here.

The new field has to be assigned wherever the selection handler is set up, including any scene or test scaffolding that used to set wardSaveLoadData. Otherwise both call sites will hit a null reference. saveLoadData itself remains in use elsewhere in this class. A test should select a ward and then a regular floor, and check two things for each. First, an empty slot (ID 0) triggers the confirmation popup. Second, the occupant's indicator lights up only for the matching staffID in the matching left or right slot.